The lock window's two requests for an object's lock information go through the generic fetch helper without saying what they are loading. A failure there can't be tied back to lock information. Every fetch should identify the object type it retrieves, so problems can be traced.

In ObjectLockWindow there are two places that build the GetObjectLock URL from _ClassId, _ObjectId and the encoded token. Both then create a FetchData<ObjectLockInformation> with a parameterless constructor and call FetchDataObjectGet with the shared HttpClient. The helper is probably being changed to take a name that describes what it fetches. These call sites have to pass one, or else whatever the helper uses that name for gets nothing meaningful here. I pass nameof(ObjectLockInformation) rather than a hand-written string literal, so the name follows the type if it is ever renamed.

The URL building, the null check on LockInformation and the rest of the flow stay as they are. Other FetchData call sites in the project probably need the same treatment, and that still needs a check. A test should confirm that lock information still loads. If the helper's output or exceptions include the name, the test should also confirm that "ObjectLockInformation" shows up there when a fetch fails.